Several tests in the friends test class each copy the same four steps to get from login onto the map. They log in to the inbox, close it, wait for the help window, then close that too. The copies have already drifted: one waits after the first close and the others don't. A change to the login flow would have to be made in every copy. I'd like these tests to share one way of reaching the map, so every test starts from the same, reliable state and the test bodies show only what they are actually checking.

Right now four tests — AskFriendsForLivesFromTheLifeWindow, the unlock-area test, ShareTheWinAfterBeatingAFriend and StartWindowRanksTheFriendsWithTheirFaces — each call LoginToInbox with a life count, then "click CloseButton", then WaitFor("CheckAllButton"), then a Do with "wait 20", "click CloseButton", "wait 20". After that comes the click they really care about. Only StartWindowRanksTheFriendsWithTheirFaces adds a "wait 20" after the first close. The others click CloseButton and go straight to waiting for CheckAllButton. That is exactly the kind of drift that makes one test flaky while another passes.

I'll add a small static helper next to LoginToInbox, LoginToMap(Game, int life), with a summary saying it gets past the inbox and the help window that follows it and lands back on the map. It runs the sequence once. I'm choosing the variant with the extra "wait 20" after the first close, because it is the more cautious one. The pause costs little, and it gives the close animation time before we poll for CheckAllButton.

I'm keeping the final map click out of the helper, leaving each test to do its own "click heart_btn", "click Button_UnLock/Chip" or "click Button_001/Chip". Those differ per test, and the point is to name the shared state, "on the map", rather than build a helper that takes a button name. I'll also keep the life count as a parameter, since the tests use 4 or 5.

The unlock test sets Level and ClearF before logging in. That ordering stays, because only the login part moves into the helper. Tests that stop at the inbox keep using LoginToInbox directly. No new test is needed. The existing four keep their assertions, and they should still pass with the uniform wait. If any test needs the close without a wait, it will show up as a timing difference in that test's run.